When several clients call the reader endpoints at the same moment, for example many CardRead requests for the same company, some of them get wrong or mixed-up results. A card that is present can be reported badly, because the requests share the reader and its static result fields. Each caller should get the card that is actually on the reader. When a request fails with an exception, the error message should say which operation failed and why, not show leftover text from an earlier reader notice.

The controller holds its reader results in static fields such as SalesResultID, SalesResultDsc and readerLog. The reader's notices fill these fields, and CleanVariables resets all of them but readerLog. SetCommand, CardRead and CardWrite all drive the same _cardService reader and read those shared fields, but nothing serializes them. Concurrent requests therefore clear and overwrite each other's state partway through. I will add one static lock object and wrap the whole body of each of the three endpoints in it, so the reader and the fields it fills serve one request at a time. A lock per method would not be enough, because the state is shared across all three endpoints. The catch blocks currently return SalesResultDsc, which after an exception may be empty or belong to another request. Instead they will return "SetCommand error: " or "CardRead error: " followed by ex.Message. CleanVariables also leaves readerLog untouched, so I will reset it there as well.

InitReader and any other endpoints that touch the reader probably still need a look, to see whether they belong under the same lock. One test should fire twenty simultaneous CardRead calls after InitReader and expect every one to return chip 3141592653. Another should pin down that a CompanyId of -1 yields Success false and an error message starting with "CardRead error: ". The existing messages for no card and a wrong card should stay unchanged.